Item, basic-item and task ids are written as bare numbers across the codebase and its tests, for example 3000003 for the baozi item and 12000001 for the magnet basic item. A reader can't tell what these refer to, and if an id is renumbered the literals drift silently. Refer to these ids by their names everywhere, tests included, so that intent is readable and ids live in one place.

In the shop tests, two assertions use raw ids. One is GetItemCount(3000003) while the baozi purchase confirmation is still open. The other is GetBasicItemLevelByBasicItemId(12000001) after re-entering the menu. Production code has the same habit: the money view reads 3000001 and 3000002, the PK robot charges stars with 3000001, and the diamond unlock spends 3000002. The in-run test checks task 9001802. StaticResourceInfo is where named ids belong, so I'll point every call site at its constants: Item_BaoZi_ID, BasicItem_CiTie, Item_Star_ID, Item_Diamand_ID and TASK_totalStart_ID. Each constant has to hold exactly the value of the literal it replaces, because nothing else about the calls changes.

The shop tests already use a Stars name for the star item. I could add more local test constants, but that would duplicate the ids a second time. Referring to the shared class keeps tests and game code tied to one definition. While in the file, I'll also drop the "Jobs 22 and 23" prefix from the box-window comment, since it refers to tracking that means nothing to a reader. The tests' behaviour and asserted values stay the same. They should still pass unchanged, which confirms the constants match the old numbers.